The project stops compiling because ReadingSessionDto, the record for a saved reading session, is probably declared twice in the same namespace. It should be declared only once, with callers unaffected, and the header comment of the customer request file should say where it lives.

The customer requests file holds the request and result records for the customer use cases, and at its end it declares ReadingSessionDto with SessionId, CustomerId, RuleSetId, Theme and CreatedAt. The session record now seems to have its own home beside these records, so this copy probably clashes with a second declaration of the same type. That stops the build. I drop the copy here instead of deleting the other one, because the other declaration is where the type is meant to live. I still need to check that it keeps the same namespace, the same five positional members in the same order, and the same sealed record shape. Then every construction, deconstruction and property read keeps working without edits.

I also reword the header comment. It mentions ReadingSessionDto as a neighbour and says plainly that all ids are database-given strings. The note about the five text fields stays as it is. No logic changes. The main check is a clean compile. A cheap test would build a ReadingSessionDto and assert that its members round-trip and that value equality holds. That pins the shape the rest of the code relies on.